The recipe form's code carries leftovers that produce compiler warnings and make it harder to read. Several locals are declared and never used: a unit string in the ingredient list builder, a cast ComboBox in the Return-key handler, an XmlReaderSettings object in the file-open routine, and the stored file format version. Other locals have names that say nothing (A1, A2, strUnit1..3, strName2) or say too much (a variable named for its not-found value). I want this tidied so the build is warning-free and the intent is clear, with no change to behaviour or printed output.

The ingredient list builder declares strUnit and initialises it to an empty string, but nothing reads it. Inside the loop, the two scaled amounts are called A1 and A2, the ingredient name is strName2, and the three formatted cells are strUnit1, strUnit2 and strUnit3. Those results come from GetOriginal, GetMetric and GetImperial, so the names tell a reader nothing about which column each one fills. That matters here because the comment ties the widths 2, 26, 16, 12 and 15 to strIngredientListHeader. I plan to name them strIngredient, dblAmount, dblAmountB, strOriginal, strMetric and strImperial. The double.Parse calls, the multiplication by dblMyConversion and the format strings all stay exactly as they are, so the padded Courier New layout cannot shift.

In the KeyDown handler for Return, a ComboBox cb is cast from sender and never used, because comboBoxProcessChange already receives sender itself. Taking out the cast also takes out a cast that could fail if the handler were ever wired to a non-ComboBox. I'll still check the event wiring to be sure nothing depends on that failure happening.

In the open-file routine, an XmlReaderSettings instance is created and never handed to anything, since the reader is a plain XmlTextReader built from the file name. It can go, along with the blank lines around it. The file format version is read into strFileFormatVersion and then ignored. I can't simply drop the read: the comment says the element must be present in that position for the reads that follow to line up. So I keep the reader.ReadElementString("FileFormatVersion") call and only discard its result. That way a file without that element still fails the same way it does now, and the reader still advances past the element.

getIndex keeps its current behaviour under a plainer name. The variable intReturnsNegative1IfNotFound becomes intIndex, still starting at -1. The loop still does not break, so if a short description repeats, it still returns the last matching index rather than the first. Changing that would be a behaviour change, and it is not what this cleanup is for.

Nothing outside these methods refers to the renamed locals, since they are locals. I should still compile to confirm the warnings are gone and that no name like strIngredient or dblAmount clashes with a field. A field with the same name would compile quietly but make later code ambiguous, so I'll search for those names.

For tests, the useful one compares the ingredient list text for a fixed recipe before and after this cleanup, including a portion scaling such as 10 to 20. The two strings should be byte-for-byte identical, including the column widths and the \r\n line endings. A second test loads a saved recipe file and checks that RecipeName, Portions and NewPortions still land in the right text boxes. That confirms the format-version element is still consumed. A third checks that getIndex returns -1 for an unknown description and the right position for a known one.